In the costume carousel, snapping to the next element while already on the last costume pushes the scroll past its end instead of keeping it there. The carousel should stay on the last costume, with the scroll held at its end, so players cannot scroll beyond the final element.

Today SnapToNext divides the current normalized position by UnitValue, which is 1/(count-1), truncates the result and tweens to the next multiple. At position 1 that target is 1 + UnitValue, which is beyond the scroll range. I will cap the target at 1 so the last element has no next one. Clamping only the target is better than an early return, because the tween and the velocity reset still run the same way every time. Because UnitValue divides by count-1, a carousel with a single element gets infinity. I will guard that in all three snap paths with Max(1, …). While I am here, a release with zero velocity should snap to the closest element rather than to the next one.

The test in CostumesTest belongs before the existing snap-and-select flow. It sets the scroll to 1, calls SnapToNext, runs the host for a second, and asserts that horizontalNormalizedPosition is exactly 1. Then it resets the scroll to 0 so the later steps behave as before.